The case search screen has "start date from" and "start date to" boxes, but they do nothing. Searching returns cases from every date. Users need to narrow the list to cases opened within a date range, counting both ends. Cases with no open date should count by their creation date. A box that is blank or holds unreadable text should leave that end of the range open.

The view model builds the search request from Page, PageSize, CanViewAll and ShowOnlyActiveCases, so StartDateFromText and StartDateToText never reach the service. On the request and service side I am adding nullable DateOnly bounds. The service filters on OpenDate falling back to CreatedAt. The lower bound starts at midnight, and the upper bound is extended to TimeOnly.MaxValue so the last day counts in full. What remains is turning the text boxes into those bounds.

The boxes are typed as yyyy-MM-dd. I parse them exactly with the invariant culture instead of using a loose DateOnly.Parse, so the user's locale cannot reinterpret the digits. I use TryParse instead of throwing, so a half-typed date just leaves that end open rather than breaking the search. Whitespace is trimmed, and blank text means null. A test on the service should check that a range from 30 to 20 days ago returns exactly the cases opened in that window, newest first.